The wind direction enumeration now uses short compass-point names instead of full words, and the default demo scenario seeding still refers to the old west and east members, so it no longer builds. The built-in demos, including the air-based interception with a 5 m/s east wind and the three-drone formation interception, must keep seeding exactly the same wind: 5 m/s from the same direction as before, changing only each scenario's own copy of the scene.

Each demo builder in DefaultScenarios takes the "sunny-calm" environment, converts it with ToCombatScene, and then overrides wind on that copy before SaveScene. The scene stores WindDirection as an int, so the code casts an enum member to int. The enum's members have been renamed to compass abbreviations elsewhere, which breaks the three references to West and East here. Elsewhere, the report code now casts the stored ints back to their enums (WindDirection, SceneType, WeatherType and others) before translating them, so the int storage is what carries the meaning. The fix is simply to point these three assignments at the renamed west and east members; the wind speed stays at 5d and the comment about only changing this scenario's copy still holds.

The real risk is the numeric value, not the name. Saved scenes and the report translation rely on the integer, so I still need to check that the new west and east members have the same underlying values as the old ones; otherwise the demos would quietly seed a different heading, and scenes saved earlier would read back wrong. I should also search for any other remaining uses of the old member names. A test should seed the defaults and assert that the east-wind demos store the integer for east and the first demo stores the one for west, each with speed 5.